When a saved transect is reopened, the section-image answers come back empty. The stored answer values hold the photos' bytes in base 64, but they are thrown away. The photos should be restored so that a reopened iteration shows them and they are not lost when it is sent again.

Today ParseAnswerAsync on the images answer returns true and does nothing. Its comment says the server keeps only where the photos were stored. That no longer holds, because the blob service turns each image into a base 64 string of its bytes, and that string is sent as the answer value. So there is data to restore, and ignoring it leaves Value empty. I will decode each TrackedItemAnswer's AnswerValue with Convert.FromBase64String into a new ObservableCollection<byte[]>, set IsUpdate as I assume the other answer kinds do, and update the doc comment.

A value that is not valid base 64 throws FormatException. I will catch that and return false so the caller knows the parse failed, rather than crash. Because the collection is built before it is assigned, a failure partway leaves Value as it was. An empty set of values gives an empty collection. A test should round-trip bytes through the blob service and this parse, and should check that bad input gives false.